The dealer-report service and its interface are named with a typo, "Distribudires" where "Distribuidores" is meant. The misspelling shows up in DI registration, the Melvirix job, and the test table of API routes. It should be spelled correctly everywhere so the code stays searchable and consistent.

Today the interface is IReporteDistribudiresMarcaService and the class is ReporteDistribudiresMarcaService. The method is already spelled right: EnviarReporteDistribuidoresMelvirix. The scoped DI registration uses the misspelled pair, and so do EnviarReporteDistribuidoresMelvirixJob's field and constructor parameter and the test table. That table maps "EnviarReporteDistribuidoresMelvirix" to "/master/api/Melvirix/EnviarReporteDistribuidores" and resolves the service through GetRequiredService. I rename the type itself instead of adding an alias or a second, correctly spelled interface. An alias would keep both spellings alive. A renamed type makes the compiler flag every stale reference, and here that is what I want.

Every reference to the type has to move together, or the build fails: the interface and class files, ILogger<T>, the registration, the job, and the test entry. The route string and method name stay the same, so behaviour does not change. The existing test row should still resolve the renamed interface from the container and call the method on the same endpoint. Other places, such as log category filters in configuration that name the class, probably need a search for the old spelling too.